Each list view model in the app — the Jama list, new ropan, block weight and the member/welcome screen — carries its own copy of the same load routine: the busy guard, the GET call, JSON parsing, filling the collection and logging errors to the console. The copies are drifting and are tedious to maintain. Each view model should state only its URL and how to fill its collection, with behaviour unchanged.

Right now the Jama view model's constructor wires LoadItemsCommand to an async ExecuteLoadItemsCommand. That method does three things. It returns early when IsBusy is set. It fetches the Anamat URL through the base class's GetContent. It deserializes a JamaAmt only when the body isn't blank and refills Jamas, and it logs any exception before clearing IsBusy. Nothing in it is actually awaited, so the async wrapper only adds noise. The other view models repeat this shape, though block weight also sums BWeight01 and the member screen makes a second GET for the weight report. I want the shared part in the base class: a Load(Action) holding the busy guard and catch, and a Get<T> that deserializes the reply itself. The base comment notes this matches WeightListViewModel. That way each caller shrinks to a single lambda.

One edge case needs care. Before, a blank body skipped the refill. Now Get<T> probably returns null for an empty reply, and the lambda still clears Jamas and iterates items?.Table or an empty array. So an empty response now empties the list, and a null Table no longer throws. I should check this is acceptable. Tests should pin three things: the list fills from a valid reply, an empty reply leaves it empty without an exception, and a second load while IsBusy is set does nothing. The System, Tasks and Newtonsoft usings are dropped here.